The home screen hub's scene setup currently defines nothing, so the purchase store and the home screen's double-coin display cannot be exercised. The store's tabs, gift looks, gem packs and ads-only tiers need to be populated. The home screen's double-coin state must also come from the store's double-coin panels, so that buying double coin shows up on the home screen and can be tested.

HomeHub takes the home SceneDefinition and does nothing with it. The store components are built with whatever arrays the definition gives them, which is probably empty, while the store code presumably indexes into them. I size them to match the store's real layout: two tab images and sprites, two daily-gift looks, three novice gifts, six gem packs, two background sprites on RTSinglePurchase, four ads-only tiers and two sprites on RTSingleAds. SDHomeScene's doubleCoinOfficial and doubleCoinAdsOnly also need values. I point them at the transforms of the store panels' own doubleCoinPanelOfficial and doubleCoinPanelAdsOnly. Building separate panels would let the home view drift from what the store's purchase updates.

Both channels matter, so the ads-only link is set as well as the official one. The ads calls in RTAdsController, RTAdsInit and the home scene are being wired at the same time. A test should open the home screen with double coin bought an hour ago. It should then read the RTDoubleCoinPanel through home.doubleCoinOfficial and check that the buy button is hidden and the countdown starts at "22:59:".